The HUD's party, ranking and spy-report code is noisy with fully qualified type names. It spells out System.Collections.Generic.List, System.Collections.IList and Net.SeaMenuParity even though the class already lives in the LordeZa.Net namespace and uses short names like Dictionary elsewhere. The ranking refresh and tab-building code is especially hard to scan because of the Net. prefix on every SeaMenuParity call. I'd like these references written in the same short style as the rest of the file, with no change in behaviour. This is a readability cleanup only.

The partial class SeaHud sits inside namespace LordeZa.Net and already refers to Dictionary<string, object> without qualification, so System.Collections.Generic is imported. Even so, SetPartyMembers declares its parameter as System.Collections.Generic.List of the name/hp/max/dead/sid tuple. The ranking response handlers, the spy list handler and the spy search handler each test a payload value with "is System.Collections.IList". Every call into the ranking helper type is written as Net.SeaMenuParity: the tab ids, the formula, strategic hint, insight, score column, league title, ship rank label, rutbe formula and rank tier parsing. None of this qualification is needed for the code to resolve, and it makes the longer lines in the ranking refresh hard to read.

Nothing is broken here. The code is simply inconsistent. Short names are used for some framework types and long names for others, and a type in the class's own namespace is reached through a partial namespace path. Net.SeaMenuParity resolves to LordeZa.Net.SeaMenuParity, and the bare name SeaMenuParity resolves there too. Dropping the prefix therefore changes only how the code is written, not what it calls.

I'm shortening the names in place rather than adding aliases or a static import of SeaMenuParity. A using static would remove the type name completely. Calls such as RankingFormula or ShipRankLabel would then read as if they were SeaHud members, which is more confusing in a partial class spread over several files. Plain SeaMenuParity.X keeps it clear where each helper lives. I'm also not touching the tuple's shape, the loop bounds, or the index pairing between _rankingTabButtons and RankingTabIds. The guard that stops at the shorter of the two lists stays exactly as it is.

There are a few resolution risks to check before relying on the short names. Bare IList needs "using System.Collections;" at the top of this file. It is probably already there, but I still need to confirm it, or add it if it is missing. The non-generic IList does not clash with the generic IList<T> because their arity differs. However, any type called IList or List in LordeZa.Net or another imported namespace would take precedence, so that needs a quick search. Similarly, SeaMenuParity must not be declared as a nested type in SeaHud or in another imported namespace such as UnityEngine.UI. If it were, the short name would bind differently or become ambiguous. The rank_pts row prefix nests ShipRankLabel around ParseRankTier inside an interpolated string. Removing the prefix there only has to keep the brackets balanced.

Since the change is textual, nothing else should need updating. Callers of SetPartyMembers pass a List of the same tuple type and see an identical signature. The paging logic is unaffected: an empty entries page still ends paging, and _rankingHasMore still comes from hasMore. The tier-19 ceiling for next rank and atTop is unaffected too. If the project has analyzers or style rules about redundant qualifiers, they should now stop flagging these lines.

The real test is that the project compiles with no new ambiguity errors. After that, a light check would confirm that the ranking panel still builds one tab button per entry in RankingTabIds. It should highlight the active tab, show the formula, insight and score column for it, and render the rutbe view with the current, previous and next rank labels. A spy list and search payload whose entries or results is a non-generic list should still populate rows. None of the displayed text should differ from before.